The wireframe polygon dialog is not connected to the host's polygon manager. Opening view handle 82 creates a view with no view model for a given manager. Edits made in the dialog do not reach the manager, and changes the host makes do not appear in the dialog. The dialog should read and write the manager's own values, run its selection commands, and refresh when the manager or its radius method changes, the way the other wireframe dialogs already do.

Right now `CreateViewHandle82Controller` passes null for the view-model factory. `NativePolygonModelHandle` and `NativePolygonObserverHandle` only know how to release their blocks; neither can be built from a live pointer. To let `WireframePolygonManagerBase` hold a manager, I'm giving each handle a constructor that wraps the host object. The model handle allocates a pointer-sized block whose first field is the manager, and the host keeps ownership. The observer handle allocates its block, zeroes the pointer field, then calls `reset(ptr)` so the observer it takes over is owned and later destroyed through the existing release path. I'm copying the pattern `NativeWireframeModelHandle` gets for the geometry-type value, so disposal stays uniform.

Beyond this file, the base class needs a manager constructor that creates the observer, and the view model has to build its editors from the manager's getters. `CreateRadiusAs` needs its own observer, deleted in `Dispose`, and factory 82 needs to supply the view model. A test should set values through the view model and check them on the manager. It should also assert `PropertyChanged` for `CreateRadiusAs` when the host sets it, and confirm that `ReselectBasePointCommand` reaches the manager.